The watchdog service tests cover only part of what the watchdog does, and one of them is unreliable: after killing the recording process, it can read the process list before the old process is gone and fail by chance. Several behaviours have no test at all: a master request to restart all services (and a storage request to restart recording), services whose heartbeats stop or go stale, the licensing-inactivated state, and reporting abnormal ticks to the HA manager when HA is on. These tests are wanted, with waits that do not race the process list, so regressions in the restart logic show up.

Right now `WaitForPid` waits until the program has exactly one process and returns that pid. That is fine at startup, but not after a kill. The kill test sends `-KILL` to the recording process and then asserts that the next `WaitForPid` returns a different pid. Just after the kill, the old process can still be listed as the only one, so `WaitForPid` returns it straight away and the assertion fails. The test races the process list, not the watchdog.

The fix belongs in the helper, not in each test. I want `WaitForPid` to take an optional pid to move past: wait until there is one process and it is not that one. The default of 0 keeps the startup calls as they are, because no real pid is 0. I also want to capture the array inside the `Until` predicate and return the element that was checked. Calling `Pids` a second time could read a different snapshot. With that, the kill test no longer needs `Assert.NotEqual`: `WaitForPid(Record, record)` is the assertion, since `Until` fails through `Assert.True` if no new process appears. The alternative, looping in each test until the pid changes, would copy the same race-prone pattern into every new test.

Now the new coverage. For restart-all, I send a `MasterHeartBeatUnit` with `DoRestartAllService` set. Then I wait for new master, storage and record pids, each past its old one. I also want to show the restart happens once and does not repeat on every tick. So I wait for at least one more "Do Processing" line in the log and then expect exactly one "Restart All Services". The same test can then send a `StorageHeartBeatUnit` with `DoRestartRecord` and expect a new record pid.

For stale heartbeats, I stop master and record with `-STOP` so they cannot send fresh beats. I sleep briefly so any beat already in flight lands first. Then I send beats timestamped six minutes in the past from `ExternClass.GetTickCount()` and expect both services to be replaced. A second case matters more: a heartbeat only 110 seconds old is not stale yet, but becomes stale as normal ticks pass. The watchdog must still notice it then, not only judge it once when it arrives. The record pid has to change here too.

The licensing case needs setup before the watchdog starts. Writing the file from .NET under Mono's path mapping would probably create a "c:" folder, so I plan to use `touch`, with the backslashes escaped for Mono's shell-style argument parsing. With a stopped record process and a six-minute-old heartbeat, the test expects the inactivated message to appear at least three times in the log. It also expects the same single record pid to remain, meaning no restart.

For HA, I make it a theory over "Y" and "N". I edit the media server ini for HA, and rename the recording entry in the Windows ini so ticks are probably abnormal. Then I start `HAManager.exe` and wait until either its log shows `TYPE_IS_ABNORMAL` or more than six processing ticks have passed. The assertion is that the command appears exactly when HA is "Y". The bounded tick count keeps the "N" case from hanging until the timeout.